When someone exports the yarn quality trace report before running any query, the grid's dataset has no WGQITRACE table. Today the error is only logged, and an Excel file is still saved that holds nothing but the header template. That file looks like a real report but carries no data. The wanted behaviour: a failed data fill is still logged, no report file is saved, and the Excel workbook is closed.

Right now FillInExcelData returns void. It looks up setSoruce.Tables["WGQITRACE"] and loops over its rows. When the table is missing, the lookup yields null, and the loop throws. The catch passes the exception to Tracer.Error and swallows it. The caller, after CreateNewSheet, calls FillInExcelData and then base.WriteExcelReport(fileType) without any check, so the header-only sheet gets written out. The caller cannot tell that the fill failed.

The smallest honest fix is to have FillInExcelData return a bool. It returns true after the loop and false from the catch. The logging stays, so the existing log assertion on "FillInExcelData" still holds. On false, the caller closes exAgent and returns without writing the report. I prefer this to rethrowing, because the rethrow would land in the export path, which likely has no handler. I also prefer it to checking for the table up front, because the same catch covers any other write failure.

Closing the agent matters. Without it, the workbook opened by CreateNewSheet stays alive in the Excel app. The comment at the top of FillInExcelData and the one where dsSource is assigned from setUI both describe the old outcome and need rewording.

The test for an export with an empty DataSet should delete any existing dated file in Warehouse first. It should then assert three things: the log mentions FillInExcelData, no file exists, and the agent's Workbooks collection is empty.